The AMF importer deserializes the model's root XML element through a type with an unreadable, meaningless name. That makes the loading code hard to read and maintain. The root type should have a clear, descriptive name so the importer reads plainly and behaves the same.

In LoadModel, AmfImporter opens the archive at GetFilePath() with ZipFile.OpenRead and takes only the first entry, ignoring any others. It builds an XmlSerializer for the root type and casts the result of Deserialize to that type. Right now that type is dje_zQN22U2GHKNSSPE8PVL2RR3X2ZK9MA5ZVZ2_ejd. The name says nothing about what it models, so anyone reading the importer has to go look up the class to learn that it is the AMF document root. I am renaming it to AMFRoot, which matches the AmfImporter context.

A rename is enough because the logic itself is fine. The risk is in what XmlSerializer does with the name. With no XmlRoot attribute, it derives the expected element name from the class name. So I need to check that the class already carries an XmlRoot mapping it to the real root element (probably "amf"). If it doesn't, I add one. Otherwise the rename would change which XML element is accepted.

The class definition and any other references to the old name change in the same step. I'll also check any nested types that have similarly unclear names.

A test should deserialize a sample AMF archive and confirm the root and its contents load as before.